The Game Center wrapper tracks whether an authentication attempt is in flight with a private field called `m_timer`. The name suggests a timer, but the field is really a plain "auth in progress" flag. It gates re-entry into the auth call, it is cleared on connect, disconnect and sleep, and it is what `isAuthProcessing()` reports. This makes the auth state logic hard to read and easy to misuse. The field should be named for what it means. Behaviour must stay exactly the same.

Right now `m_timer` is a bool. The auth method sets it to true once it gets past the early-exit checks, and it returns true straight away if the flag is already set, so an auth already in progress is not started again. The flag goes back to false in the connected handler, in the disconnected handler (which also sets `m_wasError`), and in the sleep path. In the sleep path it also guards the unsubscribe from `OnPlayerConnected`/`OnPlayerDisconnected`. `isAuthProcessing()` logs it and returns it. Nothing about it measures time. The name is a leftover that misleads anyone reading these transitions.

I am renaming the field to `m_isAuthProcessing`, so it matches the public accessor `isAuthProcessing()` that already exposes it. I considered wrapping it in a property, or folding `m_isSleep`/`m_wasError` into a state enum. That would change more than I want for a readability fix and could disturb how sleep and error interact. The field is private, so every use should be in this class. I still need to check for string-based references or reflection, which I doubt exist. I'll also update the Debug.Log text so it prints the renamed field. The message wording stays the same.

There is no intended change in behaviour. Every assignment and check keeps the same value and position. A test should confirm three things. A second auth call while one is pending returns true without re-subscribing. The connect, disconnect and sleep paths each clear the flag so `isAuthProcessing()` returns false afterwards. After sleep the player event handlers are unsubscribed only if an auth was pending.